The factory QC dialog can't show its property grid when the client runs under Mono. Building the grid's root row fails, so none of the server's values or the cameras' shared settings appear. The grid should list them, and the dialog's "Вывести камеры" should still put the server's cameras into the open view.

GetProperties in the type converter reaches the server by casting context.Instance to ОписательСервераДляОТК and reading Сервер. For the root row, Mono's PropertyGrid passes a context that carries no instance, so that cast or its dereference fails. The grid then cannot be populated at all. The value parameter is the object the grid is describing, which is the describer itself. Reading the server from value does not depend on how the grid fills in the context for its root row.

I still pass context into the TypeDescriptorContext built from the server, so nothing downstream that reads it changes. Anything else that relies on context.Instance at the root probably needs a look too. A test should open the dialog beside the video with a server whose first time zone is enabled. It should check that the "Порт" row shows the stand's port and that "Буфер предзаписи" is listed. It should then press "Вывести камеры" and expect a cell for that server's address to appear.